If the export progress window is closed with its title-bar button while an export is still running, the export's completion later tries to set the window's DialogResult on a window that is already closed. Closing the window should leave no late completion acting on it.

Right now the export starts with Observable.Start running DoTranscode on a background thread. ObserveOnDispatcher brings the result back to the UI thread, and the Subscribe callback assigns DialogResult. The subscription is never kept, so nothing can detach that callback. The Quit button has its own path, probably through IsCancel. Closing from the title bar skips it, and the callback still fires later against a closed window, which WPF probably rejects with an exception.

I'll keep the IDisposable returned by Subscribe in a field and dispose it in a Closed handler. The null check covers a close that happens before the subscription exists. Disposing only drops the result: Observable.Start cannot be cancelled, so DoTranscode still runs to the end in the background. Stopping the work itself would need real cancellation, which is a bigger change. The handler still has to be hooked to the window's Closed event, probably in the XAML. I should also check whether m_PotisionTimer keeps ticking after close. A test should close the window mid-export and check that no exception occurs and DialogResult is never set.